The selection handler in the VChat view model takes its selected channel as a parameter named `obj`. That name hides what the value is and makes the branch conditions hard to read. Rename it to something descriptive, with exactly the same behaviour.

`OnSelectedChatChanged` receives a `VChatChannelItemResponseViewModel` under the generic name `obj`. It opens the channel through `OpenVChatChannel` when the item is non-null, has a non-blank `channelId` and is not a new chat. It calls `OpenNewChat` when the item is non-null and `IsNewChat` is set. With `obj` repeated across both conditions, a reader has to look back at the signature to know it is the selected chat. I will rename the parameter to `selectedChat`, which fits the method name and the doc comment, and leave the logic alone.

This is a pure rename. The null checks, the whitespace check on `channelId` and the order of the branches stay exactly as they are. Callers probably pass the argument positionally, for example from a command or property-change hook, so they should not break. Any caller using the named argument `obj:` would need updating, which still needs a quick search. Existing tests of this handler should pass unchanged; no new test is needed.